The connection screen still looks for its files under the old RendaLin program folder. It reads Conexiones.xml and UltimoInicio.xml from there and saves the last-start path under the old name. The application is now GESinPRO, and the rest of the program uses the GESinPRO executable path. So this form misses the saved connections and the last-start data, or reads them from the wrong place. The connection screen should find, read and remember these files from the GESinPRO executable folder, so that the user's saved connections and last start carry over correctly.

Right now frmConexion builds every path from sRutaExeRendaLin. That covers the existence check before CargaDatosConexiones and CargaDatosXML, the path inside CargaDatosConexiones, the path in BuscaCon, and the UltimoInicio.xml read in CargaDatosXML. When the user connects, it also stores sqlIni.RutaExeRendaLin. Inside UltimoInicio.xml, the node read back is RutaExeRendaLin. The program is being renamed to GESinPRO, and the shared path variable and the sqlIni property are probably renamed with it. If that is so, this form no longer compiles, or at best points at a folder nobody writes to.

The fix is a straight rename inside the form. Every sRutaExeRendaLin becomes sRutaExeGESinPRO. sqlIni.RutaExeRendaLin becomes sqlIni.RutaExeGESinPRO. The XML node read in CargaDatosXML changes from "RutaExeRendaLin" to "RutaExeGESinPRO". I'd rather do this than keep an alias or fall back to the old name. A second path variable would let the two drift apart, and this form should follow whatever the rest of the program uses. The file names Conexiones.xml and UltimoInicio.xml stay as they are. Only the folder variable, the sqlIni property and the one node name change.

There is one edge case to weigh. CargaDatosXML reads xmlNode("RutaExeGESinPRO").InnerText directly. An UltimoInicio.xml written before the rename has only the RutaExeRendaLin node, so the lookup returns Nothing and InnerText throws. The Try in CargaDatosXML probably catches that, but I still need to check how its Catch handles it. I also need to check that CrearXMLconexion, which is called right after RutaExeGESinPRO is set, now writes the node under the new name. Otherwise the file never round-trips. Beyond that, the global holding sRutaExeGESinPRO and the property on the sqlIni type have to exist with these exact names. I should also search the rest of the project for any remaining RendaLin references.

A test should cover two things. With a Conexiones.xml and an UltimoInicio.xml placed in the folder sRutaExeGESinPRO points to, the form loads the connections and fills sqlIni from the file, including RutaExeGESinPRO. Saving after a connection should produce an UltimoInicio.xml that the same load reads back unchanged.